The financial posting lock setting (FinanceiroTravaModelo) does not survive a save and reload. Saving "active month" or "active year" reads back as disabled, and the enum carries duplicate lock values. Saved settings should read back as saved, and older stored values should still load.

Right now the settings reader turns the stored text into FinanceiroTravaLancamento with a Select Case. It only knows "DESATIVADO", "POR_MES", "POR_ANO" and "POR_DIA", which map to Por_mes, Por_ano and Por_dia. The enum also has Ano_Ativo, Mes_Ativo and Por_Dias, which look like the names the financial screen uses. A saved value under one of those names probably lands in Case Else and becomes Desativado. So the setting is quietly lost on every reload. I should still check what the writer actually puts into the store.

I am folding the enum down to Desativado, Ano_Ativo, Mes_Ativo and Por_Dias so each lock mode has one member. The reader then maps the legacy spellings and the new names to the same member. That way, stores that already hold "POR_MES" and similar values keep working. I am not adding a separate migration step. Removing Por_ano, Por_dia and Por_mes will break any code that still refers to them, so I need to search the solution for those names.

Whether "Mes_Ativo" matches depends on how the Select Case compares text. I am listing the exact spellings rather than assuming a case-insensitive match. A test should set Mes_Ativo, save the general settings, read them back through a fresh configuration, and assert that the value is still Mes_Ativo.